The registry helper that reads local-machine string values with a default takes the key path and the value name packed into one pipe-separated string. That hidden convention is easy to get wrong. Callers should pass the key path and the value name as separate arguments.

Right now this block reads MajorVersion and MinorVersion from the cat_install key, and ProductCode from the installer key. Each read goes through RegistryAccessor.GetLocalMachineStringValueWithDefault as a single string such as "Software\catwesuite\cat_install|MajorVersion", so the helper probably splits on the pipe internally. That convention is not visible in the signature. A value name containing a pipe can't be expressed. A missing or misplaced separator probably just falls back to the default instead of failing visibly. I'd rather make the key and the value name separate parameters than keep the packed form and add a builder for it, since separate parameters make the call sites say what they mean.

The defaults stay the same: "1" for both version parts and "CATGenericWizard" for the product code. The Int64.TryParse handling and the "major|minor" form of sCatVersion also stay as they are. That pipe is an output format, not a registry path. Every other caller of the helper across the project needs the same update, and I still need to check them all. A test should pin down two things: an existing value comes back when the key and name are passed separately, and a missing key or value yields the given default.